When importing a prime/operator file that creates reservations (one per voucher), the saved reservation does not record its voucher number. The code copies the operator, operator code and remarks, but the voucher from the imported line is lost. Each reservation should keep the voucher it came from, such as "P-1" or "P-2", so staff can trace and match reservations to operator vouchers.

In the import routine, the block that fills the new reservation from each imported item sets fields such as KontTipi, Remark3 from ReservationRemark, and OperatorCode. It never sets Voucher, even though the item carries a VoucherNumber. Each voucher already becomes its own reservation, with its own operator, so the only gap is copying that one value in the same block. I am putting the assignment next to OperatorCode, not in the type-38 branch that follows, because every reservation needs its voucher whatever the record type. I still need to check that VoucherNumber is filled for every source format, and what an empty voucher should store.

The existing test opens form 31 with a prime file holding two lines, ("P-1", "SUNNY") and ("P-2", "MOON"), and then loops over the two operators to check transfer types and the infant company. I'll extend that loop's tuples with the expected voucher and assert that stored.Voucher from GetReservationForText is "P-1" for op and "P-2" for moon. This pins the voucher to the correct reservation, not only that some voucher was saved, and catches a mix-up between the two lines.